The test that walks job C9.26 enters two TDS deduction rows into the deductee grid of the 24Q raw-entry form. One row is for June, with tax 900 and cess 27. The other is for May, with tax 600 and cess 18. Both rows go against the same challan. The entry steps are written out twice, almost line for line, and the only differences are the date and the two amounts. The duplication makes the test hard to read and easy to get out of step when one copy is edited. Please tidy this up without changing what the test enters or checks.

Right now, after SelectChallan and the ReadOnly check on dgvDdctee, the test repeats the same block twice. Each copy calls NewRow, binds Ddee_Id and Ddee_Cd, types the date into both dgvcCr_Pay_Date_Str and dgvcDdctn_Date_Str, types 25000 into dgvcCr_Pay_Amt, and binds Amt_Tds and Amt_ECss. The June copy carries a comment explaining why the tax cells are bound rather than typed: the form's CellValueChanged commits the edit again, and under Mono that raises CellValueChanged endlessly. The May copy depends on that same reason but has no such comment of its own. If someone changes how a row is entered, they have to remember to change it in two places.

Only three values differ between the copies: the date string, the TDS amount and the cess amount. So I'll loop over a small table of object arrays, one for June ("30/06/2008", 900.0, 27.0) and one for May ("31/05/2008", 600.0, 18.0), and put the row-entry steps inside the loop body once. The Mono comment moves inside the loop, where it covers both rows. I'll rewrite the heading comment above the block so it describes the salary and its deductions in general. The order stays June first, then May, in case anything later depends on row order.

I also considered pulling the steps out into a helper method, the way the Form 1 printing tests in the sibling file are getting PrintForm1WithPage1. Here, though, the steps are used in one place only, and a loop keeps the data in front of the reader. The values come out of the arrays as object. I still need to check that Type and Bound accept object for the value argument. Bound already receives a double and lEmployee.Ddee_Id, so it probably does, but the date now reaches Type as object rather than string. The amounts must stay doubles (900.0, not 900) so the bound cells get the same type as before.

Nothing else in the test needs to change. The salary grid dgvSal that follows uses its own lSRow, and lDRow now lives inside the loop, so no name clashes. The challan assertion above still expects 1545.0. That equals 900 + 27 + 600 + 18, so the data has to stay exactly the same.

This is a pure refactor, so the test itself is the check. It should still pass with the same two deductions entered and the same totals checked afterwards. If the loop dropped or changed either row, the later assertions would fail.